The flashpoint end screen no longer builds against the current faction-results widget and localized-text APIs. Its two calls use named arguments that those signatures apparently no longer accept. The screen should compile again and still show faction reputation changes and flag currency lines as before.

Today the end screen fills the faction results by calling FactionResults.SetWidgetData with the slot index, the faction, the truncated int value and a named fireReticleCallout: false. Later it checks each display entry's text with ToString(useParenthasis: true) and looks for the '¢' character. Both calls compile only if those exact parameter names exist. The same round of fixes elsewhere repairs other references that no longer resolve: it fully qualifies Serialization, changes ToString(doForce: true) to a plain true, and renames enum members. So the widget and text signatures have probably changed too.

I'll drop the fireReticleCallout argument and pass true by position to ToString. I'll check that the widget's default behaves like the old false, so no reticle callout fires here. I'll also check that the first boolean of ToString still means the parenthesis option. A quick test should confirm that the faction values still appear truncated toward zero, and that entries containing '¢' still set the currency flag.